When a name-submission reply comes back from the server after the beginner/name-entry screen has already been closed or was never opened, the handler in NetManage crashes. The server message should still be handled, and the message box should still appear, without a crash.

In this branch of the NetManage response handler, the failure path writes the server's Msg into Main.UIManager.UIBeginer.Input_Name.defaultText. It then builds a message box with CONSTSTRING.UI_MB_UNTITLED and the message. After the if/else, it hides Sprite_btn_D_Submit2 and resets Lbl_btn_Submit2 to "提交". The first and last of these touch UIBeginer directly. If that panel is null when the reply arrives, probably because the player moved on or the UI was torn down while the request was in flight, the handler throws. The message box in the else branch is then never shown, since the dereference comes first.

I'll guard each UIBeginer access with a null check and leave the message box call unguarded. That way the player still sees the server message even when the panel is gone. I'd rather do this than return early for a null panel, because an early return would drop the feedback. The other branch of the if is not part of this change and still needs a look for the same risk. A test should deliver this reply with UIBeginer set to null and check two things: there is no exception, and GlobalFunction.MessageBox is still called on the failure path.